Several test fixtures each keep their own private helper for building a WGS 1984 point. The P001 radial-bearing test has one, and so do a number of P002 test classes. The copies have already drifted apart. One creates the geographic coordinate system directly. Others borrow the spatial reference from a throwaway polygon. Point construction should live in one shared place next to the existing polygon helper, and every test should get the same spatial reference from it. Tests that build polylines by hand would also benefit from a shared polyline helper.

In this P001 test, a private static Point(x, y) creates a PointClass, sets its coordinates and assigns a spatial reference made from SpatialReferenceEnvironmentClass for esriSRGeoCS_WGS1984. The test uses it to place the two RadialBearing_C features. Several P002 test classes define a Point helper with the same signature but a different body: they take the SpatialReference of TestStore.Polygon(0, 0, 1, 0, 1, 1). Both versions probably end up in WGS 1984. Still, they are separate code paths that can drift, and every new test file tends to paste in yet another copy.

The shared test store already owns Polygon, and its summary says it is "in WGS 1984", so that is the natural home. I'll add a public static TestStore.Point built the way this P001 helper builds it, creating the geographic coordinate system directly. I prefer that to the polygon-borrowing trick, which builds a whole polygon just to take its spatial reference. Next to it I'll add TestStore.Line(params double[] xy), which builds a polyline from x, y pairs through Point and gives the polyline the first point's spatial reference. Here I only swap the two Point(0, 0) and Point(1, 1) calls for TestStore.Point and delete the private helper. In the P002 files I remove their copies and prefix every call the same way, including the points added to the hand-built FacilityFormingRadials polyline.

The P002 tests now get their spatial reference from a different code path. Their assertions should still pass, because both sources are meant to be WGS 1984. The existing tests act as the check: they must build and pass unchanged. A small test confirming that a point from TestStore.Point and TestStore.Polygon carry equal spatial references would guard against future drift. For Line, the xy array needs an even number of values; an odd count would index past the end.